In the VR main menu, the level-page arrows do not behave as players expect. Pointing the controller ray at an arrow and clicking should turn the level page in that arrow's direction. That arrow should then hide, and the arrow leading back should appear. Today the handling is crossed: the arrow that is hit stays visible and the way back disappears, so a player can get stuck on a page. Paging must work in both directions. The VR menu tests should describe and check this behaviour.

In `MainMenuManager` the ray-hit switch on `hit.collider.name` handles "Arrow1" by calling `NextPage()`, activating `Arrow1` and deactivating `Arrow2`. It handles "Arrow2" by calling `LastPage()` and doing the reverse. If the arrows themselves are what the ray hits, hitting one keeps it visible and hides the other. The player can keep pressing forward but loses the arrow that leads back. The names in the case labels are swapped relative to what each branch activates. So I swap them: hitting "Arrow2" goes to the next page and shows `Arrow1`, and hitting "Arrow1" goes to the last page and shows `Arrow2`. Each arrow then hides itself and reveals its opposite.

The test scene in `VrTests` also has to match this. Right now it builds `Menu/Arrow1` and `Menu/Arrow2` as bare page marks with no collider. The clickable targets are separate `Menu/Buttons/Arrow1` at 0.5,9.5,0.5 and `Menu/Buttons/Arrow2` at -6.57,6.57,0.5, and those share names with the marks. That setup hides the bug, because hitting a button toggles a different object. I drop the `Menu/Buttons` objects and make `Menu/Arrow1` and `Menu/Arrow2` tagged buttons with a `BoxCollider` of size 2,2,2. `Arrow1`, the backward arrow, sits at -6.57,6.57,0.5 and `Arrow2`, the forward arrow, at 0.5,9.5,0.5. I also update the G14/G15 comment to say the ray works on the shown arrow and switches the arrows.

The test should check two things. A ray on the visible forward arrow should advance the page and leave only `Arrow1` active. A ray on `Arrow1` should then go back and leave only `Arrow2` active. I still need to look at how the real menu scene and the other menu references line up with the arrows now being the hit targets.